The product group card (Karta_Skupiny) shows its messages through the plain message box call, even though every text it passes is already taken from the translator (strings 855 to 860). These are the save-before-adding prompt, the missing code, brand and name warnings, the duplicate-group warning and the refusal to archive an unsaved group. Other forms, such as the EAN dialog, show such ready-made text through the message box meant for translated strings. The group card should do the same, so the user sees the intended localized text, and the form should keep building cleanly as the shared UI naming changes around it.

Today the card calls UI.Msgbox with Translator.GetString(...) in six places. Three are in ValidateForm: the empty TxtKodZbozi, the empty txtTecDocBrand, and a TxtNazev.Tag whose Val is below 1. A fourth is the duplicate check through Skupina.GetID. The last two are the AddNewMode prompt in the ctlProdukty.OnAdd handler and the archive guard in btnArchivace_Click. The text is already localized before it reaches the box. Plain Msgbox probably treats its argument as something still to translate, or at least not as final text. The EAN dialog already calls Ixleza.Controls.UI.MsgboxTranslated for the same kind of message, so that is the pattern to follow.

The name UI is the second concern. A new partial class UI now exists under NETCore.Catalogs.Tecdoc, and several other files gain an Imports UI = Ixleza.Controls.UI alias to keep UI pointing at the controls helper. This file inherits Ixleza.Controls.IForm but imports only the Infragistics namespaces and the Tagy alias for Core.NETCore. I add Imports Ixleza.Controls so that UI.MsgboxTranslated resolves to the controls helper. I still need to check that nothing else in this file relies on UI meaning something different. If the compiler reports UI as ambiguous here, I can switch to the explicit alias the other files use.

I keep the messages and the flow exactly as they are. The translator keys stay the same, and so do the MsgBoxStyle values, the YesNo test against MsgBoxResult.Yes, the focus calls and the Return False paths. The OnAdd prompt still calls Ulozit on Yes and then clears the new-row flag, as its comment explains. One oddity stays: the name-tag check still focuses txtTecDocBrand rather than TxtNazev. That is worth a note, but it is a separate fix.

For testing, open a new group and try to save with an empty code, then with an empty brand, then with no numeric name tag. Each should show the localized text for 856, 857 and 858 exactly once and leave the matching focus as before. A duplicate code and brand pair should show 859. Clicking archive on an unsaved group should show 860, and adding a subproduct in new mode should ask 855 and save only on Yes. A build check should confirm that UI binds to the Ixleza.Controls helper.